The LandXML import code, like the rest of the project, refers to the Delphi runtime and VCL through the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies we build and ship against expose these types under Borland.Delphi and Borland.Vcl. Attributes such as TAliasType and TMethod, helpers like TObjectHelper, and ComponentClassType therefore resolve against the wrong namespace. The project needs to bind to the Borland namespaces everywhere so it compiles and links against the real runtime. The class-reference helpers must keep exactly the behaviour they have today.

This file's class currently imports Elrevia.Delphi and Elrevia.Vcl. Its class-reference helpers carry fully qualified attributes: global::Elrevia.Delphi.TAliasType on the return of GetClassType and GetClassParent, and global::Elrevia.Delphi.TMethod(4) on the static forwarders. Those forwarders are GetClassParent, GetClassName, IsClassNamed, GetClassInfo, InheritsFromClass, GetMethodAddress and GetMethodName. Each one simply passes its LandXmlLoaderClass argument on to the matching TObjectHelper call. The Delphi runtime types actually live under Borland.Delphi and Borland.Vcl, so every one of these references points at a namespace the runtime does not provide.

The fix is to retarget the namespace, and to do it everywhere. I could add a using alias that maps Elrevia onto Borland, but then the wrong name would stay in source, and the fully qualified global:: attribute references would still need editing anyway. The other units carry the same pattern in TUnitName attributes, in TObjectHelper.Free calls, and in calls like Units.System.CompareStrings, TruncToInt64, SubCharsToStringNull and Vcl.Units.SysUtils.CompareText. So the clean route is a mechanical replacement of Elrevia.Delphi with Borland.Delphi and Elrevia.Vcl with Borland.Vcl, in using directives and in qualified names alike.

The edge cases are about being thorough rather than about behaviour. The global:: prefixed attribute forms have to be caught along with plain usings. I need to leave the method bodies alone: the numeric TMethod(4) argument stays as it is, and so do the casts such as (ComponentClassType)TObjectHelper.ClassParent(a). DelphiBridge is a separate import and stays as it is. Once I am done, the whole solution still needs a search for any leftover Elrevia reference, including project references and files I have not opened yet. One unresolved name would break the build.

For verification, the main check is that the project compiles against the Borland runtime with no unresolved types. A small test should then pin down that the helpers still forward correctly. GetClassName on a LandXmlLoaderClass should return the same string as TObjectHelper.ClassName. InheritsFromClass should agree with TObjectHelper.InheritsFrom. GetClassType should still carry the TAliasType return attribute, checked via reflection.